Three order screens list shipping labels with nearly the same query and the same grid: forward labels, return labels and warranty labels. They differ only in the shipment_type they filter on and where they read the order id from. The warranty window is a separate copy of the forward list. Any change to columns, ordering or layout has to be made three times, and the copies can drift apart. I want one shared label list that all three use, with the warranty window reusing the forward list's form and layout.

Today ShippmentList's Load handler, ShippmentReturnList's Load handler and ShipmentWarranty_Load each build their own MySqlCommand. Each one selects carrier, service, tracking number, cost, date and the creating user's full name from shipping_label_info joined to `user`, ordered by date_created descending. The only differences are the hard-coded shipment_type (1, 2 or 3) and where the order id comes from. ShipmentWarranty also repeats the Dispose-on-closing handler that ShippmentList already has. I'm moving the query into a shared function on ShippmentList that takes the order id and shipment_type, both as parameters. The return list has a different source for the order id (SaleOrderDetailForm.SaleOrderIdTxt), so it only calls the function. ShipmentWarranty becomes a subclass of ShippmentList. Its constructor sets a protected ShipmentType field to 3 and gives the form its own Name and the caption "Guias de Garantia". The base Load and FormClosing handlers then cover it, so it no longer needs its own.

The warranty form's designer part probably declares its own DataGridView1, SaleOrderIdLbl and ProductIdLbl. That needs a look, because those would clash with the inherited controls. The base controls must also be reachable from callers that set SaleOrderIdLbl on the default instance. A test should check that each window shows only rows of its own type (1, 2 or 3) for the given order, newest first. It should also check that the warranty window still opens fresh after being closed.